When I open an existing appointment in the home calendar, the scheduler's own built-in appointment editor still shows up alongside, or instead of, our activity dialog. Existing appointments should open only our dialog, so users never see or edit through the DevExpress window.

scheduler_AppointmentWindowShowing is an async void handler. For a selected appointment with an Id, it awaits GetActivityActionsByID before showing our dialog, and it only sets e.Cancel after the dialog closes. The scheduler reads the event args when the handler returns control, which happens at that first await. So the cancel comes too late and the built-in window is not suppressed. The fix is to set e.Cancel and e.Handled to true immediately after the Id check, before awaiting.

The new-appointment branch keeps cancelling after its dialog closes. That probably works only because nothing is awaited before that point, which I still need to confirm. I'll also update the doc comment to describe both cases. A test, likely manual, should open an existing appointment and confirm only our dialog appears. It should also check that the calendar and counts still reload afterwards, and that a new appointment still behaves as it does today.